Several screens in the test scenes can't be driven from their buttons. The no-lives screen has no way back to the main menu. The store's Close button does nothing. The invalid-copy notice has no Quit button. Continue on the win screen needs to actually lead back to the menu. An info notice raised by a trigger should show its OK button, freeze game time while open, and restore time when OK is pressed. Right now it can leave play frozen with nothing to press. The tests should press these buttons the way a player would, not call methods directly.

The level tests exercise the win screen, the store and notice triggers, but they stop before any button is pressed, and some screens in the test scenes don't have the buttons at all. The no-lives canvas holds only a text, the store's Close button has no listener, and the invalid-copy test calls QuitGame on the preloader directly. InfoNotice's own setup deactivates every button and the image itself. A caller that activates OK before that setup runs probably finds it hidden again. The notice is then stuck on screen with time stopped. That makes a trigger notice during a level, and the win run that passes one, untestable through the UI.

I'd rather not reorder InfoNotice's initialisation. I'll let the prefab save the image and buttons hidden and leave only the text active. InfoNotice then just wires Close onto each button except Store, and whatever a caller activates stays visible. The screens get their buttons in the scene builders. The no-lives canvas gains a MenuMethods component and a Quit button that calls NoLives.QuitToMainMenu and then LoadMainMenu(0). The store canvas's Close deactivates the canvas through MenuMethods. The invalid-copy notice gets a Quit button bound to the preloader's QuitGame. The win canvas also gets MenuMethods so Continue can load the menu. Building notice triggers inline in each test duplicates the prefab lookup, so I'll use a Scenes.NoticeTrigger helper. The console runner, which drives levels until the win screen, also has to press OK whenever a notice appears, or it will stall.

In the tests, the new no-lives case sets lives to zero, starts a level, presses Quit, and expects loaded level 1, no GameController, and active menu 0. The win test now meets a notice shortly after the last domino is pushed. So it runs 0.2 seconds and presses OK before waiting for WinCanvas. At the end it presses Continue and checks that level 1 loads and the GameController is gone. The store test presses Close and expects no PopulateStore left. The invalid-copy test presses Quit instead of calling the method.

The notice-trigger test is what pins down the InfoNotice fix. After the stone hits the trigger, time scale must be 0, there must be exactly one OK button and no Cancel, and pressing OK and stepping must leave no notices and restore time scale 1. One edge to keep in mind is Quit on the no-lives screen: QuitToMainMenu runs before LoadMainMenu, so the menu state it sets must survive the scene load. That is why the test asserts activeMenu after loading.